Check text does not land where it should in every output path. Field text and the MICR line are placed in raw device pixels, a workaround for Mono's libgdiplus ignoring the inch page unit for text. In print preview and on paper, text can end up at a different position than the layout says. I want text at its designed inch position in both preview and printing, on .NET and Mono.

Right now, when a text object draws, it sets g.PageUnit to Inch and builds printRect in inches from the bounding rectangle, SDpiX/SDpiY and the offsets. It then switches g to Pixel and multiplies printRect by g.DpiX and g.DpiY before DrawString. The MICR routines in the check handler and both print forms use the same Pixel-and-g.DpiX approach. This only works if g.DpiX is really the number of drawing units per inch in pixel mode. Probably that fails for a preview graphics object, so preview and print can disagree. The fix is to decide the page unit, scale and units-per-inch in one place that knows whether we are previewing, instead of each drawer forcing Pixel on its own.

So PrintChecksHandler gets a helper that sets the unit and scale on g for text and returns the units per inch. DrawCheck takes the preview flag from pDoc.PrintController.IsPreview, and both forms pass it in. The text object no longer touches PageUnit before drawing. It scales printRect by PDpiX/PDpiY, which probably come from the caller's setup, and still leaves g in Inch afterwards. Building printRect does not depend on the page unit, so removing the early Inch assignment changes nothing there. In the MICR code, MeasureString widths are divided by the returned dpi, not g.DpiX, so measuring and drawing use the same units. The helper may set a transform, so I reset it after drawing the MICR line. I still need to check whether the other MICR routines need the same reset. A test should confirm that a field at X 116, SDpiX 96 and OffsetX 0.25 lands at 1.25 in, both in preview and in print.